Opening the share edit form for a share with no storage limit set, where the limit is empty rather than -1, fails instead of showing the quota. Such shares should show "∞" for both total and remaining storage, just like explicitly unlimited shares.

The share's StorageLimit is nullable, and the display helpers treat -1 as unlimited but not null. In GetStorageLimitRemainingDisplayString, a null limit skips the -1 check. The subtraction then yields null, and the explicit float cast of that null throws. GetStorageLimitDisplayString casts StorageLimit straight to float and fails the same way. The remaining calculation also divides before converting to float. The byte difference is divided as an integer and truncated to whole megabytes, so any fraction is lost.

I'll treat null like -1 in both helpers. For the total, coalescing null to -1 lets the existing negative-value branch return "∞". For the remaining value, I'll check null explicitly, then cast the difference to float before dividing so fractions survive. The existing "0 MB" return for a negative remaining value stays as it is. A test should save a share with a null limit and check that the ValueBarTotal and ValueBarRemaining labels on CreateShare.aspx both start with "∞".